The URL-calling admin task checks that a site is reachable by opening a TCP connection to port 80, whatever the URL says. That check fails for HTTPS-only hosts or services on other ports, even when the URL itself would work. The check should use the port the URL actually targets. The task should also release its HTTP response and client once it has the output.

Right now Run parses Url into a Uri for Host and Query, then calls IsDomainAlive(host, 60). That method hardcodes port 80 in BeginConnect, and the comment admits it ignores HTTPS or another port. So a host that only listens on 443 or on a custom port fails the liveness check and never gets its request sent. Uri.Port already gives the right value: the explicit port if one is written, otherwise the scheme default, 443 for https and 80 for http. So I'll pass new Uri(Url).Port in as a new aPort parameter rather than parse the scheme myself. The 60-second timeout and the false result on refusal or DNS failure stay as they are. I'll update the summary and the call-site comment to match.

While I'm here, the response and client are never disposed after the content is read into Output. I'll dispose both at the end of the success branch, matching the disposal work in the sibling tasks. A test should check that an https URL with no port probes 443, that an explicit port is used, and that plain http still probes 80.